When a crawl runs from the crawler form, the page-retrieved handler checks the shared list of sitemap items and adds new pages to it on the crawler's worker thread. Meanwhile the grid and the link commands read that same list on the UI thread. This can corrupt the list, produce duplicates, or break the grid. Found pages should be checked and stored without racing the UI.

In CrawlerCommand, the `_crawler_PageRetrived` handler builds a search `SitemapItem` from `args.PageAddress` and runs the duplicate check against `_storage`'s items. It then adds the page. Page events arrive on the worker thread, which the existing comment already says, so all of this runs off the UI thread. The grid refresh already goes through the form's thread-safe wrapper. The list itself does not, and the grid and link commands read it on the UI thread.

I could lock the list, but every UI-side reader would have to take the same lock. The simpler fix is to move the whole handler onto the UI thread. I keep the `CrawlerForm` from `param[1]` in a new `_form` field. At the top of the handler, if `_form.InvokeRequired`, I re-enter through `_form.Invoke` with a `PageRetrivedEventHandler` and return. That makes the check and the add one step on the UI thread, so no second writer can slip in between them. The call is a synchronous `Invoke`, not `BeginInvoke`, so the order of events is kept. A test should pin down that each page shows up in storage exactly once.